In the inventory item comparison view, a socketed jewel's icon and text can appear in a different socket slot from the one that is shown and labelled, so jewels look misplaced or missing. Each jewel's icon and text should appear in its own socket slot.

Right now the socket loop keeps two counters. Slot `i` decides which socket object is made visible, hides its jewel sprite and gets the default "Option_Socket" text. The jewel sprite name (`icon_socket_{itemId}`), its activation and `SetStringData` on the label are all written through `index` instead. `index` only advances at the bottom of the loop body, and the loop stops when it reaches `SOCKET_COUNT`. So probably some path in the elided part skips `++index`, such as an empty socket. Once that happens, the two counters drift apart. The jewel then lands in an earlier slot, overwriting that slot's default, while its own visible slot keeps the placeholder.

The fix is to write the jewel sprite and label at `i` as well, and to update the comment so it says everything uses slot `i`. I leave `index` and its break as they are, because the count limit may still matter.

One thing still needs a look: the code uses both `socketJewelSprite` and `_socketJewelSprite`. Whether these refer to the same arrays is unclear, so I should confirm it.

A test should put an empty socket before a jeweled one. It should then check that the jewel's icon and text sit in the jeweled socket's own slot, and that the empty slot keeps the default label with its sprite hidden.